The theory in AdaptersTests that decides whether an adapter matches a tunnel carries more data rows than it needs. Like the other test classes being trimmed, it should drop a row that probably overlaps with the rest, keeping the suite lean while still covering each matching rule.

Each row of this theory passes Id, two uint indices, a configured name, an adapter description and three booleans, and the last boolean is the expected match. The rows I keep still cover several things. They check that a name matches its own tunnel description with a "#2" suffix. They check that matching ignores case, since "MELVANIA-TUN" matches "Melvania-tun Tunnel". They reject a "(copy)" description, and they reject cases where the two indices differ (7 against 8) or are both zero. The row I drop pairs the name "Melvania-tun" with the description "speed-melvania-tun Tunnel" and expects no match.

Before dropping that row I need to confirm it is really redundant. It is the only row where the configured name is a fragment inside a longer tunnel name rather than the whole of it. If the matcher has a separate path for that case, the row should stay. No production code changes here, and the other test files are being pruned in the same way. What matters is that the remaining theory still passes and that each remaining row tests a distinct rule.